When a target on the planet is selected, the planet should turn so that target faces the pawn. If the planet is not at its parent's origin, it turns to the wrong orientation instead. The target should end up facing the pawn wherever the planet sits.

The rotation is built with Quaternion.FromToRotation. Its "from" vector is target.localPosition minus planetTransform.localPosition. Its "to" vector is the world direction from the planet to the pawn. The two terms in "from" are in different spaces. The target's localPosition is probably already expressed in the planet's own frame, so it is measured from the planet centre. The planet's localPosition is in its parent's frame. Subtracting them only works by luck when the planet is at its parent's origin. Anywhere else, the "from" direction is skewed and the target misses the pawn.

The fix is to use target.localPosition alone as the "from" vector. iTween.RotateTo sets the planet's absolute rotation to r, with islocal false. That maps the target's local direction straight onto the world pawn direction, which is what the comment describes. This assumes the target is a direct child of the planet and has no distorting scale. Whether that holds still needs a look. A test should place the planet away from its parent's origin, select a target, and check that after the tween the planet-to-target direction matches the planet-to-pawn direction.